A deck loaded from a save gives each card its position in the deck as its CardID. The hand and the bots read CardID as the card's kind, numbered the way UnshuffledDeck numbers it, so loaded decks show and play the wrong cards. Loaded cards should carry their kind as CardID, and two copies of a card should share it.

When GetSlotFromSave rebuilds a deck, it decodes each saved number as follows. The tens digit gives the type: above 4 is energy, otherwise spell. The tens digit also picks the suit through suitOfTens, and the units digit gives SpellType. CardID, though, is just deck.Count, a running index. Anything that treats CardID as a kind then gets a meaningless value. Duplicates get different ids, and the id changes if the order changes. The fix is to compute the kind from the data already decoded. For a spell that is (suit-1)*5 + spell-1, and energy adds 20. I reuse the same suitOfTens lookup and the same tens > 4 test, so the type, the suit and the id can't disagree. I also update the class summary so it says what CardID means now.

Tests that expected 0, 1, 2, … need new values. For a spell of suit 3, spell 1, the id is 10. For energy of suit 4, spell 4, it is 38. Two owned copies of the same energy card should both be 30. The round trip through DeckToSave only compares save codes, so it should still hold. Other callers that might still treat CardID as a position need a look.